The loops in HxPointHero that build the reward list from generalpattersample and match drawn hero ids against generalsample use placeholder names like _g, _g1, _g2 and _g11 for their counters and arrays. These names say nothing about what the loops walk over, which makes the nested hero-matching loop especially hard to follow and easy to get wrong when editing. I want these loops to read clearly, with names that say what each counter and array is, while their behaviour stays exactly as it is today.

Right now the reward loop walks this.generalpattersample with a counter _g1 over an alias _g. Inside it builds a DynamicObject per item with RewardName from resName and RewardDesc from desc. The hero loop is nested. The outer loop walks this.generalNums, via _g and _g1, turning each entry into a string n. The inner loop walks this.generalsample, via _g2 and _g11, and pushes an item's id into heroArr when Runtime.eq says that id equals n. The outer loop already uses _g and _g1 for a different pair than the reward loop does, and the inner loop piles on _g2 and _g11. That is exactly why the nesting is hard to read.

I'll rename only. In the reward loop the counter becomes i and the alias becomes patterns. In the outer hero loop they become i and drawn, and n becomes heroId. The inner loop gets j and heroes. I could drop the local aliases and index this.generalsample directly, or rewrite with foreach. I'm not doing either. Keeping the aliases keeps each loop reading its array once, as it does now. Changing the loop shape could also alter behaviour if a field were reassigned mid-loop. The length reads through getField_f with the same hash, the increments after element fetch, and the eq comparison all stay as they are.

The main edge case is scoping. The two functions are separate, so reusing i in both is fine. Inside the nested loop, i and j must stay distinct, since the outer counter is still live there. The existing comment about ids being compared as strings still applies to heroId and can stay. No other code refers to these locals, so nothing else needs to change.

A test should pin down that, for a given generalNums and generalsample, heroArr gets the same ids in the same order as before. That includes numeric ids from the server matching string ids. It should also check that the reward list still has one entry per pattern, with the same RewardName and RewardDesc.